Transaction entry types are referred to through several overlapping enums across the codebase. In this class alone, transport and attendance queries use `EntryType.TRANSPORT_CHARGED` and `EntryType.ATTENDANCE`. Other code uses `EntryType.eAttendance`, `enmTransactionType.ATT` or `TransactionEntryTypes.kChild`. Any of these can drift from the values actually stored in the `EntryType` column. The transport routines should select transport and attendance/fee rows through the same shared entry-type definition the account generator and fee generator use. That way every query filters on one agreed set of values and they cannot disagree.

Today `GetTransportDetails` and the ranged transport query filter Transactions with `EntryType.TRANSPORT_CHARGED`. `GetAttendanceAndOrBookings` filters with `EntryType.ATTENDANCE`. Elsewhere the project is moving to a single `EntryTypes` enum: the account generator now uses `EntryTypes.Fees` where it used `EntryType.eAttendance`, the class report uses it in place of `enmTransactionType.ATT`, and the fee generator uses `EntryTypes.Fees` and `EntryTypes.StateFunding`. If this class stays on the old `EntryType` names, it depends on an enum that is being retired. If those values ever differ from `EntryTypes`, its queries silently return the wrong rows.

My plan is to switch the three filters to `EntryTypes.Transport` and `EntryTypes.Fees`. I will not add a local mapping or keep both enums side by side, because the point is one source of truth. Attendance maps to `Fees`, matching how the other files treat attendance rows. That these rows are fee-bearing attendance entries is probably deliberate. I need to check that `EntryTypes.Transport` has the same numeric value `TRANSPORT_CHARGED` had, and likewise `Fees` against `ATTENDANCE`. Otherwise existing rows stop matching. The string concatenation relies on the enum converting to its integer, which is the same behaviour the old code had. I am leaving the range query's existing note about the end week alone; it is outside this task.

Any remaining references to the old `EntryType` members elsewhere still need a look before the enum can go. A test should seed a child's week with transport, fee and some other entry type. It should then assert that `GetTransportDetails` returns only the transport rows, ordered by TransDate. It should also assert that `GetAttendanceAndOrBookings` returns only the fee rows, with an added Session column that starts as DBNull.